A timeline cinematic can be driven by more than one PlayableDirector, and those directors' timelines can run for different lengths. When such a cinematic plays, it has to keep the player's input blocked and the camera on the cinematic until the longest timeline has finished. Once that happens, control and the game camera should come back. This behaviour needs a test so it stays guaranteed.

The existing dialog/cinematic tests build a single-director cinematic through the Cinematic helper, start it via CinematicManager.StartCinematic, and check that input and camera are restored afterwards. There is no case for a CustomTimelineCinematic whose playableDirectors array holds several directors. That case matters because the end of the cinematic could be keyed to the first director, or to whichever finishes first, rather than to the last one. I still need to check how the cinematic decides it is done with multiple directors. This change only adds a test.

In the test I give the "Sky" timeline a signal marker at 0.2 and the "Intro" timeline one at 0.8, so their lengths differ. Sky goes on a separate director with DirectorWrapMode.None, and I list it first, so a first-director bias would show. After running 0.5s the shorter timeline is over but the longer one is not, so the cinematic must still be active and NoInput true. After another 0.5s both are over, so the cinematic must have ended, input must be back, and the game camera must be back at Vector3.zero.